Several test classes (RADOLAN, licence wizard, extension, rain series export) each carry their own copy of a WinForms timer. The timer answers the modal message boxes and dialogs that the code under test opens, and it reads the box text through reflection. The copies have drifted apart in small ways, and every new UI test has to paste the loop again. I want one shared way for tests to note and answer message boxes, with queued answers or a default answer, and a hook for test-specific windows. Each test should then keep only what is specific to it.

Today the RADOLAN test builds a System.Windows.Forms.Timer with a 20 ms interval. On each tick it walks a copy of Application.OpenForms. For a Mono MessageBoxForm whose DialogResult is still None, it reads the private msgbox_text field into a messages list and answers Yes. For a visible DialogForm it fills the second plain ComboBox with csvPath and clicks Save. For a visible FrmResultReport it grabs the RichTextBox text and closes the form. The wizard test has the same message box part, with a queue of answers and No as the fallback. The extension test answers OK. The exporter test answers OK and also fills in its export form. Each one repeats the timer lifetime, and all but the exporter test repeat the reflection on msgbox_text.

I'll pull the common part into a small disposable helper, ModalAnswers. It owns the timer, exposes Messages and a Queued queue, and takes a default DialogResult plus an optional Action<Form> for every window that is not a message box. I prefer this to a base test class, because these tests already differ in setup, and the exporter test wants a scoped using block rather than a field. A helper composes with all of them, while inheritance would force one lifecycle on every test.

There is one change in behaviour to keep in mind. The shared tick returns right after answering a message box, as the wizard loop did. The old RADOLAN loop kept going through the remaining forms in the same tick. That only delays the other windows by one tick, so it should be harmless. Another difference is that the handler now also receives the main form and any other open form, not only the ones it names. So the RADOLAN handler has to keep its exact type-name and Visible guards. The exporter handler keeps its DialogResult == None check so it doesn't set the export form's result twice. Message boxes that are already answered are skipped and never reach the handler.

In the RADOLAN test, the messages list and answerTimer go away. The constructor creates the helper with Yes as the default and passes the DialogForm and FrmResultReport handling as the lambda. Dispose disposes the helper instead of the timer, and the two Assert.Empty checks read answers.Messages. The wizard, extension and exporter tests move over the same way: wizard enqueues go to Queued, and its assertions read Messages.

The existing tests are the check. The RADOLAN tests should still see no message boxes and still produce the same CSV. The wizard tests should still record exactly the expected box texts in order, with their queued Yes answers used before the No default. The exporter test should still write its DAT file. If any of them hangs, a modal loop is going unanswered and the helper's dispatch is wrong.